The registration Bible-preferences page works, but its code-behind is hard to read. A local variable is named with a field-style underscore prefix, a lambda parameter reuses the name of its own message type, and other locals have vague names such as "mymodel" and "oo". A reader has to stop and work out what each one holds. The locals should have plain, descriptive names that say what they are. Behaviour must stay exactly as it is today, because this is a readability cleanup only.

The constructor resolves an IMvxMessenger into a local called `_iMessenger`. The underscore prefix suggests a field, but it is only a local. It then subscribes on the main thread to LoadingPopupMessage with a lambda whose parameter is also called `LoadingPopupMessage`. Inside that lambda the parameter shadows the type name, which is confusing to read. In OnAppearing and Back the view model cast from `BindingContext.DataContext` is called `mymodel`. The message built to show the loading overlay is called `oo`. None of these names tell a reader what the value is for.

I'll rename them to `messenger`, `message`, `viewModel` and `loadingMessage`. In Back the pattern variable becomes `viewModel` as well, so both methods read the same way. The neighbouring tab page is getting the same treatment: `child` becomes `isPopupOpen`, and `howMuchIsNecessary` and `tempTranslY` become `neededHeight` and `lostHeight`. Together these bring the pages to a common naming style.

This is a local-only rename, so nothing outside the method bodies is affected. I'm leaving `_loadingMessageToken` alone because it really is a field. Its comment about weakly held subscriptions still applies: the token is what keeps the subscription alive, and the renamed local messenger doesn't change that. The lambda still passes its argument straight to ShowHideLoading. OnAppearing still shows the overlay only when `Initialized` is false, with `ShowIt` set to true. The RegCompleted branch keeps choosing CloseFromView on iOS and PopAsync elsewhere. Back still runs CloseCommand. No new tests are needed. The check is that the project builds and that the page behaves as before: the loading overlay appears before initialization and hides when a message with ShowIt false arrives, the page closes after registration completes, and Back still closes it.